The driver setup writes its embedded installer into a folder under the all-users public documents, where any user can replace the file between writing and starting it. The installer should go into the running user's own folder, and the tests should follow it there.

Today GARRALIA2xxDriverSetup builds m_RootFolder from GetAllUsersPublicFolder() plus Documents\GARRALIA. It writes the installer under that folder and starts it from there. Other accounts can write to that shared location. I'm moving the root to the user's LocalApplicationData folder, which keeps the existing GARRALIA\GARRALIA2xxDriverInstaller layout. I'm not moving it to another shared special folder, because the point is that only the running user can change the file. m_RootFolder has to stay above m_DriversFolder because static initializers run in text order. I'll rewrite that comment's example path to match.

InstallerTests computes its own InstallerFile path, so it must use the same LocalApplicationData base. Otherwise it checks a file that no longer gets written. The test no longer relies on PUBLIC, so the class comment only needs MONO_IOMAP=all. That setting is probably still required because the setup joins paths with backslashes. The test should confirm that the executable appears at the user-local path.